Under Mono, opening a service channel leaves an ambient transaction on the test thread. MySql.Data enlists the test database statements in it and never commits them. Every test class copes by clearing the transaction itself. Tests should work without that per-class workaround.

Today MemberTests, StaffTests and ScheduleTests each set Transaction.Current to null in their constructor. Their machine helpers, NewMachine or Connect, do it again right after constructing a Machine. The comments give the reason: creating the channel leaves a System.Transactions transaction on the thread. TestDb connections then enlist in it and are never committed, and StaffTests notes the locks it holds make the host wait. Any new test class, or a channel opened outside those helpers, would hit the same hang. So the workaround is fragile, and it also leaks Mono plumbing into test code.

I want this handled once, where the database connections or the channel are set up, probably by stopping enlistment or clearing the transaction there. That still needs a look. With that in place, the constructors and the System.Transactions usings go, and the helpers become plain new Machine(). A test should pin down that TestDb writes made after creating a Machine are committed and visible to the host, without lock waits.